The FTP transfer code in the Trans namespace has small style problems that make it harder to read and review. In two places an FtpWebRequest variable is declared as null and then assigned on the next line. A local variable uses a leading underscore as if it were a field. One statement ends in a stray double semicolon. Several return statements and expressions have needless parentheses. I want these cleaned up so the file reads consistently and static analysis stops flagging them. Behaviour must not change at all: same requests, same parsing, same return values.

Right now the listing method and the file-size method both declare `FtpWebRequest ftpReq = null;` and assign `(FtpWebRequest)WebRequest.Create(...)` on the next line. The null is never read, so the first assignment is dead and the split only adds noise. In the timeout setup, `ftpReq.ServicePoint.MaxIdleTime = timeout; ;` carries an empty statement. In the directory-list parser, the result of `GuessFilelistStyle(dataRecords)` goes into a local named `_directoryListStyle`, and the underscore suggests a field. The date helpers write `(dateVal).AddHours(...)`, `(fs.CreateTime).ToString(...)`, `return (date);`, `return (dateStr);` and `return (ConvertParseExact(...));`, where none of the parentheses change precedence.

The fix is purely mechanical. I'll fold each ftpReq declaration into its initialisation and drop the extra semicolon. I'll rename the local to `directoryListStyle` and update its three uses: the Unknown check in the if inside the loop, the switch, and the declaration itself. I'll strip the redundant parentheses. I won't rename the method `GuessFilelistStyle` or anything else that other code might call, because those names are beyond the scope of a local cleanup. Whether other files reference these members still needs a look before anything wider is touched. Renaming the local is safe because it is scoped to the method.

A few spots need care so behaviour stays identical. `ftpReq` must still be created at the same point, before the `isEncryption` branch configures it, and moving it into the declaration doesn't change that order. `fs.CreateTime = dateVal.AddHours(dateOffset)` must still assign before the ToString call reads `fs.CreateTime`. The `ref fs` argument to ConvertParseExact stays as it is. The TryParse and TryParseExact conditions, the `"HH:mm"` format and the culture objects are left alone.

Since nothing functional changes, a test only has to confirm existing behaviour. The parser should still produce the same FileStruct entries for a Unix-style and a Windows-style listing. The date conversion should still return the offset-adjusted string when parsing succeeds and the original input when it fails. A compile and a run of any existing tests should be enough.